The entity readers and writers for IFC records call helper methods on UtilityIFC.Options that have meaningless short names, such as hfp, hgf, hgg and hgi. In the reinforcing mesh class and similar entity classes, nobody can tell from the call which helper splits a record, which parses a number, or which of the two number formatters a field uses. That makes it easy to pick the wrong one. I want these helpers to have names that say what they do, across every caller. Parsed values and written STEP text must stay exactly as they are now.

The reinforcing mesh's Parse method hands the raw definition to hfp and passes the resulting list to ParseOwnFields. That method first lets IfcReinforcingElement.parseFields consume the base fields. It then reads the eight mesh values, from MeshLength to TransverseBarSpacing, each through hgf while advancing pos by one. STPData writes them back in the same order. MeshLength and MeshWidth go through hgg, and the six diameter, area and spacing fields go through hgi. None of these names says what the method does. A reader only works it out from the surrounding code, for example a List<string> coming back from hfp or a double going into hgg.

The cause is the names, not the logic. From how they are used, hfp splits a definition string into fields, and hgf turns a field into a real. hgg and hgi both format a double but are clearly not the same thing: the swept disk solid picks between them by ExportFlag, and its comment calls them two formatters with their own field rules. hft and hfs handle reference values, writing and reading them. I will name them for those roles: Split, ParseReal, FormatDouble, FormatReal, FormatRefValue and ParseRefValue. I do not want to claim more about how hgg and hgi differ internally than the names can carry, so the names stay close to their role.

I could add well-named wrappers and leave the old methods in place. That would leave two spellings for the same operation, and new code could keep using the cryptic ones. A straight rename is better because the compiler then reports every call site I have missed. The work is mechanical, but it reaches far. The method definitions on the Options class probably have to be renamed too. Every entity class that calls them has to follow, including the swept disk solid, the U-shape profile, the structural surface member, the scalar list item, and others beyond this file.

The main risk is mapping one old name to the wrong new one. In the mesh writer, MeshLength and MeshWidth must stay on the hgg replacement and the other six on the hgi replacement. If all eight were unified, the written text would change for some values. The same care applies to the swept disk's ExportFlag branch. When ExportFlag is not zero, StartParam and EndParam go through hgg. Otherwise they go through hgi. The U-shape writer has the same split: hgi for its four dimensions, hgg for the radii and slope.

Nothing else should move. The order of the pos++ reads, the ExportFlag check after the mesh fields, and the PredefinedType expression in STPData all stay as they are, along with its ResourceStrings lookups. The comments that mention helper names need updating so they do not point at names that no longer exist; the U-shape profile's doc comment mentioning hgf is one. The ScalarListItem code that splits a nested value list and parses each entry keeps its structure, only with the new names.

A test should pin down that behavior is unchanged. For a reinforcing mesh with distinct values in all eight fields, STPData should produce the same text as before. Parse on that text should give back the same field values in the same order. A similar check on a swept disk solid with ExportFlag both zero and non-zero would confirm the two formatter branches still match their schemas. A build with no remaining references to the old names is the other check that matters.